The slab 3D view builder still calls members by names that no longer match the slab area and rebar line models, so it does not build. It needs to build again and keep drawing slab outlines at their thickness and the bar layers as before.

Today the builder grows the bounds of each slab area it does not skip by `c` and turns every entry of `Areas3D` into a `RooPlate3D` using the area's thickness cast to int. For each rebar group it grows the group's bounds and passes its lines, run through `Project()`, into `RooPlateGangJin3D`. The models around it now use different member names. The slab area grows its bounds with `ExtendBounds` and keeps its thickness in `BanHou`. `GangJinLineModel` duplicates itself through `Copy()`, as the other call site that used `Clone()` now does. So these calls have to follow the new names.

I only rename the calls and keep the logic the same. The int cast on the thickness, the `b` flag that skips the four bar layers, and `GetLayoutIndex` all stay. The rebar group still calls `ExpandBounds`, so I leave that call alone and only change the area's method. `Copy()` probably gives the 3D view its own line objects, which keeps later edits from reaching back into the model. I still need to check that `Project()` did no coordinate change the view depends on. A test should build the 3D entities from a sample slab. It should check the plate thickness, check that the bar lines are separate objects with the same points, and check that the outline-only mode still skips the bars.